The Standard Deviation parameter setup builds a GPBoolean, sets it to false and then throws it away, with a comment admitting that it is unused. This dead statement misleads anyone reading the parameter setup. It should be cleaned up without changing how the parameter behaves.

Right now, when the Standard Deviation boolean parameter is built, a fresh GPBoolean is created, cast to IGPBoolean, given Value = false, and then discarded. The parameter's Value is actually gpBoolValue, the same object the Mean parameter uses, and the comment beside it even says the new GPBoolean goes unused. So the statement does nothing except make a reader wonder whether a separate default was meant. I am deleting it and shortening the comment so it only states that Mean and Standard Deviation share one default value object.

I could instead give Standard Deviation its own GPBoolean. That would change behaviour, because the two parameters would stop sharing a value object, and nothing here asks for that. A plain deletion keeps the assigned value, direction and display name exactly as they are. The only risk is that creating a GPBoolean has a side effect. That seems unlikely but is worth a quick look. To check the result, a test could confirm that the Standard Deviation parameter still defaults to false and still holds the same object as Mean.